The logger can erase an existing log file when it opens, and it can also write messages that fall below the configured level. Both undermine the log: earlier history is lost and the level filter stops meaning anything. Log files should only ever be appended to, and only messages at or within the level should appear.

Today Initialize deletes the file first when deleteOld is true, then opens a StreamWriter in append mode. The logger also keeps a logReject field. When a message's level is above the configured level, logReject makes it write the message anyway, prefixed "(below log level)". I want Initialize to always open the file for appending, with no deletion. I want the message method to write only when messageLevel <= level, so the logReject field goes away. The settings Save method follows the same idea and stops copying the file to .bak.

I keep the deleteOld and logReject parameters in the Initialize signature, and the backup parameter in Save, so existing callers still compile. I'll probably tidy those callers later. A test should check two things. Initializing with deleteOld true on an existing file keeps the earlier content. A message above the level writes nothing, even with logReject true.